The documents service adapter does not compile. Its references written as `Entities.<type>` are meant to reach types in `Fenlalio.CommonLibrary.Entities.Documents`, but the compiler looks for them in the wider `Entities` namespace instead. The adapter needs to build again, with those references resolving to the Documents entity types.

The adapter declares `Entities` as a file-level alias for `Fenlalio.CommonLibrary.Entities.Documents`, and its code sits inside `namespace Fenlalio.CommonLibrary.Services.Implementation.Documents`. C# checks the enclosing namespaces before it checks aliases at the top of the file. While walking up to `Fenlalio.CommonLibrary` it finds the real namespace `Fenlalio.CommonLibrary.Entities`, and that hides the alias. So a name like `Entities.FolderStructureTypeEnum` is looked up in the wrong place, even though the enum is declared in `...Entities.Documents`. Anything in this file that leans on the alias probably either fails to bind or binds to an unintended type.

I could fully qualify every use, or rename the alias to something that cannot clash. Both options touch many generated-style lines. Moving the single `using Entities = ...` directive inside the namespace block is smaller, because an alias declared there wins over the outer namespace members. I leave `Bts`, `Sts` and `ServiceContracts` where they are. They probably don't collide, but that is worth a quick check. A test should confirm the project builds and that the enum Transform overloads round-trip every member by name.